The loop in TreasureBag that fills the bag with beach items uses the counter name `beach`. The name reads as if it refers to a beach or an area, but it is really the position of an item in `itemsCollectedFromBeach` and of its matching spawn point. Rename it so readers don't confuse it with the per-area counts nearby. Behaviour must not change.

Right now the loop runs from zero up to, but not including, `GameManagerTB.Instance.itemsCollectedFromBeach.Count`. It uses the counter `beach` for two things: to pick the parent from `treasureBagSpawnPoints` and to look up the item id in `itemsCollectedFromBeach`. The comment above says item N goes to spawn point N, so the counter is only a shared position in two lists. The name `beach` suggests a beach or area, and the code just below decrements per-area counts based on the current scene. A reader could easily think the counter picks an area. I'm renaming it to the plain `i`. A longer name like `itemIndex` would also work, but the loop body is short and `i` matches the "item N" wording in the comment.

This is a pure rename. The bounds, the three places the counter is used, and the rest of the body all stay the same. The counter is declared in the loop header, so nothing else in the file refers to it and no other code needs to change. I need to make sure all three uses are renamed, so no stray `beach` reference breaks the build. There's no new behaviour for a test to cover. At most, an existing check that each collected item lands at its matching spawn point should still pass.